In the cell-change handler of the test parameter grid, the `DataGrid` cast from the event argument is held in a local named `list`. That name suggests a list control or collection, which makes the handler harder to read. The local should be renamed to say what it holds, with behaviour unchanged.

`Cell_changed_event` takes the command parameter as `object` and casts it with `as` to a `DataGrid`. It stores the result in a local called `list`. It then reads the last entry of `SelectedItems` twice, once to parse `Input_value` into `Param_value` and once to take `Row_number` as `Param_id`. Calling a grid `list` misleads the reader, who may take it for a `ListBox` or a plain collection when checking `SelectedItems`. I will rename it `data_grid`, matching the underscore style of `test_param_to_change` and `selected_test_id`.

The rename is purely local, so nothing outside the method needs to change, and the handler should still behave exactly the same. The null risk from the `as` cast stays as it is, and so does the TryParse fallback to 0. Fixing those, or pulling the repeated last-item expression into a variable, would mix a behaviour change into a rename. No new test is needed. Existing handler tests, if any, should still pass.